The generated gateway wrappers label the read/write flag they pass to `CallAsync` with assorted argument names: `mutation`, `writing`, `live`, `write`, `readOnly`. At most one can match the gateway's real parameter name, so the wrappers probably fail to build, and some labels read backwards. The calls should compile, and each call should keep its current flag value.

Right now `ListAsync` and `RequestAsync` call `_gw.CallAsync` with `mutation: false` and `mutation: true`. Other services name the same second argument `writing:`, `live:`, `write:` or `readOnly:`. C# binds a named argument by the parameter's name, so a label that isn't the gateway's actual name won't compile. I still need to check what the gateway calls that parameter. Even where a label does compile, `readOnly: true` on a grant call says the opposite of what the flag probably means.

I can't rename the gateway parameter to match the callers, because they all disagree. So I'll drop the label and pass the boolean positionally. The parameter's position stays the same, so the value each call sends does not change. Where a later argument keeps its name, as with `args:` in `AssistService`, it still sits in its own position, which C# allows.

Every wrapper file needs the same treatment. A test should confirm that the project builds and that each call sends the same flag value as before.